Special days are stored as month and day without a year, and the special days handling turns them into dates in the current year. A kept February 29 breaks this outside leap years. Each special day should land on its next occurrence, today or later, with February 29 waiting for a leap year.

Right now this loop over `SpecialDaysDateTimingGroups` builds `new DateTime(DateTime.Today.Year, month, day)`. If its day of year is before today's, it calls `AddYears(1)`. For February 29 in a non-leap year, the constructor throws, so one leap-day entry kept by the lamps stops the whole `specialsDays` dictionary from being built. In a leap year, a February 29 that has already passed goes through `AddYears(1)` and comes back as February 28, which is the wrong day. The same construct-then-bump pattern also appears in the other special days page and in the `Utils` schedule code.

I could wrap the constructor in a try/catch, but that would silently drop the day. Instead I want one shared `Utils` helper. It starts from the current year and moves the year forward until the date exists and is not before today. Today itself stays a valid date. I'll route every copy of the pattern through it. A test should send lamps a February 29 special day from a future leap year, plus a nearer day. It should then check that the page shows both and that the week schedule keeps them.